The `ButtonDisplayStyle` enum on `ControlToolStrip` uses awkward member names: `ImageOnly`, `TextOnly` and `Both`. These are being renamed to `Image`, `Text` and `ImageAndText`, so the designer-generated code that sets button styles no longer compiles. This form's move-up and move-down toolbar buttons need to use the new names. They should build again and still show only their image.

In this form's `InitializeComponent`, `stripButton_MoveUp` and `stripButton_MoveDown` set `Style` to `ButtonDisplayStyle.ImageOnly` through the fully qualified `RenriVel.Common.UI.Controls.ControlToolStrip` path. The enum members are being renamed, so that reference breaks. The image-only meaning now lives under `Image`, so I switch both buttons to that. I leave the resource application, names and click handlers as they are. The rename only works if each old member maps one-to-one onto a new one, with `ImageOnly` becoming `Image`, `TextOnly` becoming `Text` and `Both` becoming `ImageAndText`.

Other consumers need the same treatment: the calendar's left and right buttons, the quick-action form, the theme editor visualizer, the look buttons set to `Both`, and the settings rule buttons set to `TextOnly`. Anything that persists the enum by name, such as resx or serialized settings, probably needs a look too. A test should confirm both buttons still show only their image after the rename.